The script player has no way to simulate a file opened from another app. Tests today set the plug-in's path by hand, or patch Core state and navigate directly. Scripts should be able to hand the device a pending intent path, so that tests exercise the real path the game reads.

The player's command switch handles click, type, send, tree and quit. The send command covers messages the device pushes to an active object. An intent path is different: the device holds it and the game asks for it. IntentPlugin is moving from a cached field to querying the Java side through get_path. Calling set_path from a test would now only be a plug-in call, so scripts need a way to make the fake AndroidJavaObject answer with a given path. I'll add an "open PATH" command that stores the rest of the line in AndroidJavaObject.intent_path. An empty rest falls through to break like the other malformed commands. Paths such as "file://…" or paths with spaces come through intact because they are the whole rest of the line.

The header comment needs the new command documented. The tests in other files switch to "open …". Because the plug-in is now polled, get_path calls can repeat, so the call-log assertion should use Distinct. The screen test then has to rely on Core's on_intent navigating to the advertisement screen. A test should pin down that the opened path is decoded and consumed, so get_path comes back empty afterwards, and that the thumbnail is requested.